The culture-value code in the entity runtime is cluttered with throwaway locals and redundant casts, such as copying `Values` into a local before indexing and casting `_originalValues` to `IDictionary` before use. This makes the methods harder to read and review. The wanted outcome is simpler code that behaves exactly as before.

Right now the culture lookup copies the `Values` property into a local `IDictionary` and then indexes it by `cultureKey`. The getter that builds a fresh `ListDictionary` first casts `_originalValues` to `IDictionary` and then checks `Count` and enumerates `DictionaryEntry` items through that cast. In both places the local only renames something that is already reachable. The cast only does anything if `_originalValues` is declared as some other type. Because `Count` and `DictionaryEntry` enumeration are used on it, it is probably an `IDictionary` already, but I need to check its declaration before dropping the cast.

I'm indexing `Values` directly and using `_originalValues` as it is. `Values` is read once in both the old and new forms, so any side effects of the getter stay the same. The null or empty key check still throws first.

The same kind of cleanup is going into the entity class as well. One part there is not a pure inline: `HasChanges` compares against `EntityState.CreateAndDeleted` in place of `(int)0`. That only holds if the enum member really has the value 0, so it needs checking. Existing tests for culture value retrieval and copying of original values should still pass without any change.